The Expand transition from the top-right corner draws the incoming picture wrongly. Instead of growing the new image out of that corner, the revealed area samples the wrong part of the picture. Other Expand directions behave, so this corner looks broken in slideshows.

In the top-right Expand step, the code builds the source rectangle by copying Rect, then sets source.X to W - X and source.Height to Y. The width is never set, so it keeps whatever Rect had. The horizontal offset moves with progress, but the source span does not shrink to match. Image.DrawTo then maps a region of the wrong width into the destination, so the new picture is sampled wrongly across the grown area. The fix is to set source.Width to X, the same way Height already follows Y. That keeps the offset and the span consistent. I am not reworking how Rect itself is computed, because the vertical axis already works this way.

A test should run EffectProc with Transitions.Expand.fromTopRight at a midpoint. The old image is solid black. The new one is red on its left half and blue on its right half, so a wrong horizontal mapping shows up as the wrong colour. The test asserts three pixels: two in the upper region, one where red is expected and one where blue is expected, and one in the lower-right that is still black.